Deleting a chat room as a user who does not own it leaves the room row alone but still wipes out all of the room's members. A non-owner's delete should change nothing; members should only be removed when the room itself is actually deleted.

The delete method runs a DELETE against [dbo].[Chats] filtered by both [OwnerId] and [GroupUid], so when the caller isn't the owner the statement matches no row and the room survives. It ignores that result, though, and always calls _chatMemberRepository.Delete(groupUid), which removes members by GroupUid alone. The result is a room that still exists but has no members. The comment above the member delete even states that it runs when the room delete matched nothing.

The simplest fix is to use the affected-row count that connection.Execute already returns. I'll capture it and only delete members when it is above zero. I don't want to add a separate ownership query first, because that costs an extra round trip and is a separate check from the delete itself. The member delete still runs outside any transaction, which stays as it is. A test should confirm that an owner's delete removes the room and its members, while a non-owner's delete or an unknown groupUid leaves the members untouched.